Recording a cash prepayment on the charges screen crashes when the charges list has no amount-due item. The server call has already succeeded, so the payment should still be recorded and the screen should navigate on normally, not fail with a null reference.

Right now, after RentalAgreement.SendCashPayment returns the current balance, the code adds the payment to the PrepaymentCash item and then looks up the AmountDue item through presenter.GetChargeItem. It writes currentBalance straight into that item's ChargeAggregateAmount. When there is no AmountDue item, GetChargeItem returns null and that assignment throws. The existing comment even says so. The payment has already gone to the server, so throwing at that point leaves the UI out of step with what was sent, and NavigateTo is never reached.

The smallest fix is to guard the assignment with a null check and update the comment to say the balance simply is not written. I could create an AmountDue item when it is missing, but that changes what the charges list shows. It probably belongs to whatever builds the list, not this handler. A test should cover a presenter with no AmountDue item and check that a payment still navigates and updates the cash item.